The test for a lent support hero fakes clan membership by assigning the clan id by hand after login. That hides whether login really loads the player's clan and the support cooldown. The test should check that login sets both correctly.

Right now the test logs player2 in, confirms the popup about receiving hero 4 from the clan leader, and then writes UserModel.User.userClan.clanId = 7 by hand before opening the support-hero info. That write covers up the login path, because player2's fixture (player2/100.json) already puts them in clan 7. Being in a clan should also make login ask for the support cooldown, and 410.json answers that with 600 s. Nothing checks that request or the value it stores.

I'll remove the manual assignment. In its place the test asserts that clanId is 7 straight after login, waits until heroSupport.timeCD is positive, and checks that timeCD.Time falls between 590 and 600. The cooldown response comes in asynchronously and the timer probably counts down while the test waits, so an exact 600 would be flaky. That is why the check uses a range. The confirm text and the later popup steps stay as they are.